RX-7 has no tests behind it. Nothing checks that the EVO rounding helper returns the right adjustment for each rounding mode (up, down, nearest), including the case where a total already sits on the denominator. Nothing checks that a JSON reply written to an HttpListener context reaches a real HTTP client with the serialized body. Both need pinning so regressions get caught.

CalculateEvoRounding takes an amount, a denominator and a mode, and returns the adjustment rather than the rounded total. The cases worth fixing are these. With mode 0 (up) and a 0.05 denominator, 10.20 is already rounded and must give 0, and 10.22 must give 0.03. Mode 1 (down) takes 10.22 to -0.02. Mode 2 (nearest) takes 10.22 to -0.02 and 10.23 to +0.02, which checks both sides of the midpoint. I group the values into tuples so each assertion compares one set of cases at once. Every literal apart from the mode is a decimal so that no double error creeps in.

For SendJSONResponse, a mocked context would not show whether the bytes actually leave the process. So I start a real HttpListener on a loopback prefix, using LocalServer.FreePort() to avoid port clashes. I call GetContext().SendJSONResponse inside Task.Run so the listener and the client can run side by side. The client is an HttpWebRequest with both timeouts set to 10000 so a hang fails instead of blocking. The assertion compares the body exactly to {"Total":5}. The request reaching GetResponse without an exception also shows the status was not an error. Waiting on the reply task afterwards brings up any exception from the server side. The listener is disposed in a using block.